The network node misbehaves around disconnects. When the other side closes the link gracefully, the receive thread does not stop and keeps looping on an empty read. A failed connect leaves its socket open. A packet rewind that arrives while a packet is being sent can be overwritten. Clearing the outgoing queue can collide with the sender threads. Disconnects should end cleanly and rewinds should hold.

In the receive loop, the return value of soket.Receive is ignored. After the peer shuts down, every call returns zero at once, so the thread probably spins forever. It just processes an empty buffer each time. I'll treat a zero return as end of stream and break out. I won't touch stan there: the owner handles the drop, and changing it here could race with that path. In the two sender loops, aktualny_pakiet++ runs after WyslijDane and outside the lock on dowysylki. So a COF rewind, which probably resets aktualny_pakiet under that lock, can land mid-send and then get bumped past. I'll move the increment inside the lock, right after the packet is read, so any rewind that comes later stays. One effect: a send that throws still counts the packet as taken. The catch around the send already swallows errors, but the old behaviour skipped the increment when the send threw, so the packet was read again on the next pass. The clear in the close path should also take the lock, like every other access to dowysylki. In the connect catch, I'll close soket if it exists, so a failed attempt doesn't leak it.

The server file gets matching fixes: the accept loop closes rejected connections and skips failed accepts, and the slot is reset under the broadcast lock. A test should check that when the server shuts down and closes after the first batch, the client's watek_odbierania stops running.